Many game test classes each define their own private copy of the same touch-button press helper: set the button down, step one frame, release it. The duplication invites drift. The press should be defined once, shared by all test classes, and behave exactly as it does today.

Today the J24 character-change test has a private static Press(string) that calls HostInput.SetButton(button, true), then Host.Step(), then HostInput.SetButton(button, false). The warp/radar tests have an identical copy, and the save test has a PressSave variant hard-wired to "Save". Other classes (car, sit/sleep and a few more) carry the same body plus one extra Host.Step(). I'll put the core down-step-up sequence in one shared test helper, Taps.Press, and call it wherever these copies were.

In this file the local helper matches the shared one exactly, so I delete it and call Taps.Press("Setting") directly. The classes that step an extra frame afterward keep a thin local Press. It calls the shared helper and then steps once more, with a comment saying so, because their assertions probably depend on that trailing frame. A single shared version with an optional extra step is possible, but that would hide the difference. No test expectations should change: the same tests passing unchanged is the check.